The kPanel control, along with the other briderex controls, is hard to read. Every using directive carries a `global::` prefix. Float literals and int values are wrapped in redundant `(float)` casts. The field that holds the white overlay's alpha during the hover fade is named `lightWith`, which says nothing about what it is. The kButton handlers still carry a `kButton2_` prefix that no longer matches the control's name. I'd like the code tidied so it reads naturally, with rendering, the hover fade and designer defaults left exactly as they are.

kPanel is a Panel subclass that paints two gradient polygons with clipped corners, plus an optional button notch. On mouse hover it runs a timer that lays a translucent white rectangle over itself. The code works, but it is noisy. All the using directives start with `global::`, the base class is fully qualified, and nearly every PointF construction casts its int arguments to float. Some of those casts wrap whole expressions such as `(float)(aHeight - featherHalf)`. The GradientShare field and the DefaultValue attribute even cast `0.2f` to float. None of these casts does anything. PointF's constructor takes floats, and C# converts int to float implicitly.

The fix is to drop the casts. For `(float)(aWidth - this._CornerFeather)` the subtraction is still done in int, then converted, so the values are identical. In the gradient brushes, `this._GradientShare * this.Height` is already float, and `this.Width` converts on its own. For `DefaultValue((float)0.2f)` the operand is already a float literal, so the same attribute constructor overload is chosen and the designer default still matches the field initialiser `0.2f`.

The field `lightWith` is what I most want to fix for meaning. It is passed as the first argument to `Color.FromArgb(alpha, 0xff, 0xff, 0xff)`, so it is an alpha value, not a width. I'll rename it `lightAlpha` everywhere it appears: the declaration, the reset to 10 on mouse enter, and the timer tick. The tick logic stays as it is. While hovering, the tick fills with the current alpha, adds 10, and stops the timer once the value exceeds 30. When not hovering and the value is at least 20, the tick subtracts 10, restores the graphics state, refreshes and fills again. I'm keeping all of this as it is. This is a readability pass, not a behaviour change.

The one real risk is dropping `global::`. Because the directives sit inside `namespace briderex`, `using System;` would bind to a `briderex.System` if one existed. Likewise, bare `Panel` as the base class would pick up a `briderex.Panel` before the framework one. I need to check the project for any such names before relying on the short forms. `Timer` is already unqualified and resolves through System.Windows.Forms, since System.Threading and System.Timers aren't imported here, so that doesn't change.

The same cleanup goes across the sibling controls, so the codebase ends up with one style. In the gradient-polygon control I'll remove the `(int)` cast on `_CornerFeather / 2` and the float casts. In the border helper I'll rename the opaque `corFe2` and `temp` to `halfFeather` and `points`. In kButton the `kButton2_` handler prefixes become `kButton_`. That last rename touches both the method declarations and every event subscription in InitializeComponent, the Title label wiring, and the loop that hooks inner controls. Every reference has to move together or the build breaks. The designer file needs particular care because the designer regenerates it.

For tests, I want to pin down that the point arrays from the upper and lower gradient builders are identical before and after. This should hold with and without antialiasing and with the button shown. Odd feather values matter, because the half-feather uses integer division. It also matters that the gradient split sits at `_GradientShare * Height`. A hover-fade test should check the alpha sequence: it starts at 10, climbs by 10 until the timer stops, and steps back down by 10 while the value is at least 20. Finally, GradientShare's reported default should still be 0.2.